The concrete section's list of positioned steel beams is exposed under the cryptic name SteelBMS, which is hard to read and search for. It should be called SteelBeams everywhere, and SteelVarSec should keep building and reading sections with the same behaviour under the clearer name.

SteelVarSec writes its single beam into SectionConcreteSection when it builds the concrete section. It clears the beam list, wraps steelbeam in a new SectionModule.PositionedSteelBeam and adds it. When ParametrizationFromConcreteSection reads a section back, it takes the BM of element 0. Both places go through the member SteelBMS, an abbreviation whose meaning is unclear at a glance. The rename to SteelBeams belongs on the ConcreteSection member itself, so these uses have to follow it. Otherwise the class stops compiling.

I'm keeping this a pure rename. Clear, Add and index 0 behave as before, and only the first beam is still taken over, as the comment says. I'm not adding a compatibility alias, because a second name for the same list would keep the confusion alive. Every other reference to SteelBMS in the project still needs a search and update. Reflection or serialization that uses the member name by string also needs a look. A round-trip test should check that the beam written out comes back as the same steelbeam.